The user settings class is harder to read than it should be. Its load-level event uses hand-written add/remove accessors around a private backing delegate, each marked to lock the whole instance. Several handlers take parameters named just `x` and `y`, and the recent-file check uses a throwaway variable. I want this tidied into ordinary, idiomatic C#. Subscribers, the event's name and signature, and recent-file behaviour must stay exactly as they are.

Right now `LoadLevelClick` is a custom event. Its add and remove accessors carry `MethodImplOptions.Synchronized` and combine or remove handlers on a private `_loadLevelClick` field. `LoadRecentFile` raises the event by calling that field directly. This is the long way to write what a field-like event already does. Current C# compilers make field-like subscription thread-safe without locking on `this`, so declaring `public event LoadLevelEventHandler LoadLevelClick;` keeps the same public surface for subscribers and drops the boilerplate. Inside the class, `LoadRecentFile` can invoke `LoadLevelClick(sender, e)` directly. The call is the same as today's direct call on the backing field, so raising behaves as it did.

The rest is naming. `SaveEvent(object x, EventArgs y)` and `LoadRecentFile(object x, EventArgs e)` become the conventional `sender`/`e`. That matters in `LoadRecentFile`, because the comment says the sender is the clicked menu item whose `Text` is the file path. In `AddRecentFile`, the `exists` local only feeds the `if`, so I fold `!recentFiles.Contains(filePath)` into the condition. The branches don't change: a new path is inserted at position 0, and an existing one goes through the else branch that moves it to the front.

Parameter names don't affect delegate binding, so wherever these methods are hooked to menu items or save events, the hookups should keep compiling. I'll still check that nothing in the project reached `_loadLevelClick` by name. A test should subscribe to `LoadLevelClick`, call `LoadRecentFile` with a menu-item sender, and confirm that the handler gets that same sender and args. It should also check that adding an existing path to the recent files leaves one entry at the front.